The action-type constants used by the battle system are spread across overlapping groups with inconsistent, redundant names. The selector that maps an action category and detail id to its raw info type reads special actions from the trigger, effect and sound groups, and range-creation actions from a separate creation group. It also depends on an extension helper just to check the character attack range. This makes it easy to pick the wrong constant and hard to see which ids belong to which category. I want each category's detail ids to live in one matching group, with short names and no extra prefixes. The integer ids that existing data relies on must stay the same.

The selector has one entry point that switches on an action category and hands off to a per-category method. Each of those methods maps an integer detail id to the raw info type that gets deserialized, and returns null for anything it does not recognise. The category labels repeat their own prefix: ACTION_CHARACTER, ACTION_EFFECT, ACTION_SELECTION and so on. The special-action method is the worst case. MOVE_TARGET, BURST_PAUSE, BURST_PLAY, CAMERA_SHAKE and SWAP come from TriggerActionType, CONTINOUSE comes from EffectActionType, and SOUND comes from SoundActionType. Target selection reads from CreateActionType. Character actions call CharacterActionType.IS_AT_SK, which is why the file imports Extensions.

The root problem is that the constant groups do not line up with the categories the selector dispatches on. Elsewhere the same ids show up under yet more names. Info classes report their detailType through ActionDetailType, and the effect factory switches on EffectDetailType. Each category should own one group, and the selector, the info classes and the factories should all read from it. So the special ids go into SpecialActionType and the range-creation ids into TargetSelectionType under CREATE_-prefixed names. Effect ids drop their _EFFECT suffix. The trigger ids lose the INSERT_ and ADD_ prefixes and become BEHIT and BUFF. The category enum loses its ACTION_ prefix, and ACTION_SELECTION becomes TARGET_SELECTION to say what it actually is.

I could leave the old groups in place as aliases so fewer files have to change. I would rather not, because two names for one id is exactly what let the special-action switch borrow from three unrelated groups. I will replace the names outright and let the compiler find every caller. I will also drop the helper and write the character check inline as detailType >= CharacterActionType.AT_SK. That removes the Extensions dependency from this file. It needs a look, though: I should confirm that IS_AT_SK really was just that lower-bound comparison and had no upper limit. If it had one, the inline form would wrongly send larger ids to AtskActionInfoRaw.

The ids themselves must not move. Raw data is keyed by these integers, and the effect switch still uses the literal case 3 for P2P, so nothing may renumber. C# also needs every case label to be a distinct compile-time constant. If any of the regrouped special or target-selection constants end up sharing a value, the switch fails to build. That is a useful check, but it only catches collisions within one switch, not a value that has silently changed.

The rest of the work is mechanical but broad. The info classes must return the matching new names from their type and detailType properties. That includes the trigger, behit, swap, joint, static-bone, P2C and the four range-creation classes, plus the effect factory switch. The same pass touches neighbouring renames in those files, such as collision and depend-type constants and ActionCallBackInfo usage. Those are probably part of the same tidy-up, and I should follow the compiler until nothing still refers to the old groups.

A test should pin down the round trip. For every info class, feeding its type and detailType into the selector should return its own raw type. For example, SwapActionInfo should resolve to SwapActionInfoRaw and the bounce creation action to CreateBounceActionInfoRaw. The test should also assert the numeric values of the regrouped constants against the values they had before, so existing data still resolves. Finally it should check that an unknown detail id still yields null.